Device settings are not reported to the Lens cloud reliably. Today they only reach the cloud when something else happens to trigger a settings read, so right after the application registers with the cloud, and whenever a new device is plugged in, the cloud has no current settings for the attached devices. In addition, detached devices stay in the service's device mapping, so they are treated as still present. The wanted outcome: each attached device's settings are read and reported once registration completes and whenever a device is added while registered, and detached devices are no longer tracked as present.

Right now the messaging background service fills `deviceIdsByLensDeviceId` from `HandleDevicesEnumerated` and `UpdateDevice` and never filters on `Attached`, so a device that is enumerated or updated while detached keeps its mapping. After registration the service publishes `ApplicationDeviceRegistered` and `LensCloudRegistrationComplete`, sends device info, and then only listens for messages. It never asks for settings. `HandleDeviceSettingsRead` does forward settings to the cloud, but only when a `DeviceSettingsRead` happens to arrive. I want the service to ask for those reads itself.

After `SendDeviceInfo` in the registration path, I'll iterate the mapping values and publish `DeviceSettingsRequested` for each device. For that to mean "currently attached devices", the mapping must hold only attached ones. Enumeration will skip devices whose `Attached` is false, and `UpdateDevice` will add when attached and `TryRemove` otherwise. The `deviceData.UpdateDevice` call still receives every device with `Connected = device.Attached`, so device state reporting doesn't change. In `UpdateDevice`, when `updateType` is "ADDED" and `lensMessager.IsLensRegistered` is true, I'll request settings for that one device. Without the registration check, the request would happen before the cloud link exists. Devices added before registration are covered by the loop that runs at registration. Another option is to request settings in every update, but that would also trigger reads on removals and on ordinary changes, which is noise.

Possible edge cases: a device added right as registration finishes may get two requests. That should do no harm, but it is worth a look. The mapping is probably concurrent given `TryRemove`, but I should confirm that iterating it while handlers mutate it is fine. Whoever handles `DeviceSettingsRequested` must exist and answer with `DeviceSettingsRead`. The policies service now tags its update requests with `UpdateRequestSource.Policy`. That is probably so settings pushed by policy can be told apart from these reads. Tests should check four things: after registration, one request goes out per attached device; detached devices get no request; "ADDED" after registration triggers exactly one request; and "ADDED" before registration triggers none.